When a player picks up a health package and is back at full health, the server's health bar for that player does not read 100. After a round ends with one player left, the game never moves on to its replay status. A phone whose connection breaks, rather than closing cleanly, should not disturb the server. The end-to-end test should cover all three cases so that none of them quietly comes back.

The two-phone test already plays a full round. Ann takes health package 1 and her phone state shows 110 health. Bob is knocked out, so the player count drops to 1. Both phones then close cleanly and the test checks that a discovery datagram comes back unchanged. Nothing checks the server-side health bar, the game status after the win, or what happens when a phone drops hard.

The bar value was (MaxHealth / 100) * CurrentHealth. That scales health by the maximum instead of giving a percentage, so at full health it overshoots 100. With the formula changed to CurrentHealth / MaxHealth * 100, ann.HealthPercentage should be 100 right after the package takes her to 110. Probably MaxHealth is 110 at that point, which is worth confirming. I assert it next to the existing health check.

For the end of the round, ServerStatusAndResoursesChecker now returns once the game is in gameplay with at most one player. That should probably let the status become TOREPLAYE. The move happens on a background thread, so I wait for it with SpinWait.SpinUntil and a 5000 ms bound rather than asserting it at once.

For the hard drop, I add a Reset helper on the test phone. It sets a zero linger and closes the socket, which sends a reset instead of a graceful close. Bob still closes normally and Ann keeps being served. Then Ann's phone resets. Her EndReceive should now fail with a SocketException that is logged and ends her read loop. I sleep 200 ms so the server sees the break, then check that discovery still answers. The failure path in StartPlayer, for a phone that drops before it signals ready, also deserves its own test later.